The roulette button in the footer never shows a badge. Its spin counter stays permanently empty, even when the player holds enough tickets to spin. The badge should show how many spins the player's current tickets pay for at the current ticket fee, and it should go blank when they cannot afford a spin. This lets players see at a glance that the roulette is available.

When the app sets up the footer, the FooterPanelModel gets `canSpin = Atom.Value(string.Empty)`. That is a constant, so the spin badge can never show anything. The other badges are live: `newSets` and `newBonus` are Atom.Func expressions over reactive values. The account is registered inline as `new LocalAccount(storage)` and handed straight to the Locator, so nothing here holds a reference to it. I'll keep the LocalAccount in a local variable, register it as IAccount from there, and read it directly when building the footer. That is simpler than resolving it back out of the Locator.

`canSpin` becomes an Atom.Func that divides `account.tickets.value` by `account.spinTicketFee.value`. It returns the quotient as text when it is above zero and an empty string otherwise, which matches how `newSets` formats its count. Reading both atoms inside the func should make the badge react to ticket changes and to fee changes. The division is integer division, so partial spins round down. A fee of zero would throw, so I should check that spinTicketFee is always positive. The test should start at home, assert that the footer's `m_spinCount` text reads "3", call `DecrementTicket(3)`, wait a frame, and assert the text is empty.